When a trace update scrolls the scope graph, traces on other channels lose points they should keep. Once the updated trace triggers the trim, every trace iterated after it drops points too, whatever its id. Only the trace that scrolled the graph should be trimmed, so other channels' data stays intact.

Both the single-view and the multiview branches of the update method declare `removeTracePoint` once, before the nested loops over `channels` and each channel's `Traces`. The flag is set when the matching trace's newest point passes the window and the graph scrolls. Nothing clears it afterwards, so every later trace in the iteration enters the point-removal block, even though its id does not match `traceId`. The existing comment already says the flag is not reset per trace. So trimming depends on iteration order rather than on which trace was updated.

The smallest fix is to declare the flag inside the inner loop, once per trace, in both branches. That scopes the decision to the trace being examined. I could reset it at the top of each iteration instead, but a local declaration makes the per-trace meaning plain. I'll update the comment to say only the updated trace that scrolled the graph drops points. The trimming rule itself, with its integer-division count, stays as it is. A test should give two channels each a trace. It should fill the second trace with three points, then update the first so it scrolls past a 4000 window, and assert that the second trace still has all three points.